The board-building code in DontDestroy, and the sign-in overlay setup, wrap GetComponent<MeshRenderer>() calls in explicit (MeshRenderer) casts. A generic GetComponent<T> already returns that type, so the casts only add noise. Nearby code in other scripts has the same kind of redundant cast on Instantiate results. I want these needless casts gone so the material-assignment lines read cleanly and the style matches across scripts. Behaviour must stay exactly the same: the same prefabs, the same materials for square and hexagonal pieces and bombs, and the same rotations.

Today, when DontDestroy builds pieces from carray, it branches on GamePref.sInstance.IsLOrS判断当前是六边形还是四边形. For value 0 it loads the square prefab, Prefabs/NewItem or Prefabs/4Bomb. Otherwise it loads the hexagonal one, Prefabs/NewLItem or Prefabs/6Bomb. It then sets the material on the first child's MeshRenderer from Materials/四边形N, 六边形N, 4BombN or 6BombN. The sign-in routine does the same thing with Materials/lihezhezhao on the SignIn object's first child. Each of these five assignments wraps go.transform.GetChild(0).transform.GetComponent<MeshRenderer>(), or the same chain on go2 in the sign-in routine, in a (MeshRenderer) cast.

The cause is just redundancy. The generic GetComponent<MeshRenderer>() is already typed as MeshRenderer, so the cast does nothing at compile time or at runtime. It only makes the lines long and suggests some conversion is going on. The same pattern shows up in other scripts, where Instantiate results are cast or passed through "as GameObject" even though the value passed in is already a GameObject. Instantiate returns the same type as its argument, so those casts can go as well.

I am only dropping the casts. I am not rewriting the lines more broadly, for example by caching the renderer or folding the repeated GetChild(0).transform chain into a helper. The extra .transform after GetChild(0) is also redundant, but it is harmless, and removing it is outside this cleanup. A helper would change structure around the shape branch and the rotation vector v, which is more risk than a style tidy-up deserves. The Load calls keep their "as Material" and "as GameObject" conversions. DDResourcesDD.Load probably returns a base Object, so those casts are still needed. For the same reason, the (GameObject) casts on DDResourcesDD.Load in the other scripts stay.

There are no edge cases in the usual sense, because the expression types are identical before and after. If GetComponent returns null, the null dereference on .material happens exactly as before. One thing I do want to keep in mind: the material is assigned on the loaded prefab asset before Instantiate(go) is called, not on the instance. That ordering is unchanged and not something I'm touching here.

For other files, the matching Instantiate casts are in BoomItem's Bomb炸弹爆炸 and in CreateItem's square and hexagonal item creation. A check should confirm that the project still compiles and that a square board and a hexagonal board both render with the expected piece and bomb materials. Hexagonal pieces and bombs should keep their 10-degree X rotation, square ones none. The sign-in overlay should still show the lihezhezhao material.